In this joint's report, three texts are translated with the `CLng.EDest.eCo` language destination instead of the report output destination:

- the extra line added to the calculation results when the base reports its condition;
- the heading in the brief picture section;
- the heading in the calculation section.

Elsewhere, report texts already go through `CLng.EDest.Output`. When the output language differs, these headings and that line can come out in a different language from the rest of the printed report. All report texts from this joint should follow the output language, so the document reads consistently.

Today this joint builds its report texts through `LanguageText.Invoke` with `CLng.EDest.eCo` as the destination. That happens in three places:

- the `BlankBeacon` line appended to `calcResults`, guarded by `InstanceHolder1282`;
- the `HeadingWriter` call in the `ePicBrief` branch;
- the `HeadingWriter` call in the `eCalc` branch.

What `eCo` stands for is unclear from its name. It is plainly not the report destination, though. Code elsewhere already translates report titles with `CLng.TranslateString(CLng.EDest.Output, ...)`, so `Output` is the established choice for anything that lands in the printed document.

The fix is to pass `CLng.EDest.Output` at those three call sites and leave everything else as it is. I could route these strings through some other helper, but that would change more than the destination. The string IDs stay the same, as do the condition that adds the extra result line, the page break, the diagram call and the force text lines.

This fits a broader sweep. Sibling joint classes move their headings from `EDest.ALL` to `EDest.Output`, and message types are being normalised (`Info` to `Hint`, origins to `Check`). Those belong to other files, though. Here the only thing that matters is that every report-facing string from this joint uses one destination.

I should still search this class, and probably its base, for any remaining `eCo` uses that end up in the report. If `eCo` is meant to go away, any leftover use would break the build or silently translate into the wrong language.

Edge cases are few:

- The extra result line is only produced when `InstanceHolder1282` returns true, so the switch only matters for joints where the base reports its condition.
- The `eCalc` branch also writes two text lines via `TextFactory` and `StringTable` strings that never pass through a language destination. Those are untouched.
- The `eCalc_End_BraceN1Pl_Rk_c_Not` default output is untouched too.

A test should set an output language that differs from the other destinations. It should then check that:

- the brief section heading from string 70828 is rendered in the output language;
- the calculation heading from string 57943 is rendered in the output language;
- when the base condition holds, the extra results line carrying string 70655 is rendered in the output language.

It should also check that the extra line is still absent when the condition is false, so the guard keeps working after the change.